The plant base classes now expose their lifecycle and combat hooks as public virtual methods, but the ultimate plantern still overrides them as protected. C# rejects an override that changes access, so the project will not build until this class matches.

UltimatePlantern inherits from Plantern and overrides Awake, Start, FixedUpdate, AttributeEvent and DieEvent as protected. Each one only forwards to the base. TakeDamage is already public. The wider move to public virtual hooks, visible in LittleFly, UltimateMelon and MagnetNut, probably also reaches Plantern and Plant. If so, these protected overrides break the rule that an override must keep the access of the member it overrides. The fix is to make each of them public with the body unchanged. Adding new methods would only hide the base ones and stop virtual dispatch, so that is not an option.

DieEvent keeps its default argument of DieReason.Default. MagnetNut now names Plant.DieReason, so I still need to check that the unqualified DieReason here resolves to the same type. The private helpers Shrink and ResetLightLevel1 stay private. Every other subclass of Plantern needs the same change. A clean build is the main check. It is also worth confirming that Awake and DieEvent still run through the base logic at runtime.